When starting a game in the match simulator, if the response contains no valid data or the end-match JSON fails to parse, an error is shown but the loading indicator stays on screen forever. Loading should disappear whenever these errors occur, so the user is not left stuck.

OnClickGameStart turns the loading indicator on before sending the request. Its doc comment says only the default branch hides it again; otherwise ResultView is expected to hide it once results are shown. ParseResult has two early returns: one when dataList.Count is 0, which calls SetError("有効なレスポンスがありません"), and one in the catch around the end-match info parse, which calls SetError("GetEndMatchInfo json error"). Both return before any results reach ResultView, so nothing ever hides the loading, and the error sits under a spinner that never goes away.

The smallest fix is to call GetLoading().SetActive(false) right after SetError in each of those two paths. I am not folding this into SetError itself, because it is probably used elsewhere where loading should stay as it is. I also need to update the comment on OnClickGameStart so it names ParseResult's error paths. A test should feed an empty response and a malformed end-match payload, and check that loading is inactive and the error is set in both cases.